The cloud path of a scene item comes out with the project's bucket name, or its Name as a fallback, already glued to the front. It needs a project instance, and it changes once cloud properties are cleared on detaching. Callers want the item's path inside the project's cloud folder, computable without a project.

Today getCloudScenePath is an instance method. It builds (Params.bucketName ?? Name) + "/", then TypePrefix unless isProjItem, then the file name, and adds "/revision" when a revision is given. Mixing the bucket into the item path ties it to one project's state. When bucketName is null it silently falls back to Name, which is a different location. It also cannot be used from static code that only knows a file name and a revision. I am making the method static and dropping the bucket segment, so it returns the path relative to the project's cloud folder. Callers that address the bucket prepend it themselves.

The isProjItem and revision handling stays as it is. Because the method becomes static, TypePrefix has to be usable without an instance. It is probably a constant, but that still needs a check. Every existing caller needs a look: each either adds the bucket or really wants the relative path. A test should pin the output with and without revision and isProjItem, and that no bucket or name appears.